Tapping a push notification whose redirect link is a prefix of the current page wrongly reloads that page. For example, a link to the devices list reloads a device's sub-page instead of opening the list. Only the link itself, or the link plus a query string or fragment, should reload in place. Any other page should navigate to the link.

Today the tap handler, running on the main thread, checks WebViewRenderer.WebView?.Url.StartsWith of the notification's redirectUrl. Any address that merely begins with the link counts as a match and triggers Reload. So a sub-page like the link plus "/5" reloads, and so does an unrelated address that shares a prefix. I want a boundary check: after the link the address must end, or continue with ?, & or #. A regex anchored at the start, with the link escaped through Regex.Escape and followed by that character class or end of string, says this compactly. Matching with the pattern, rather than an exact string compare, keeps the in-place reload for query and fragment variants. The pattern match also replaces the ?? false fallback, so a null Url simply falls through to navigation.

Tests should pin both sides. If the page is the link plus a query string, the tap reloads that exact address. If the page is a sub-page of the link, the tap navigates to the link itself.